When a remote read request times out or is cancelled, or when the response body cannot be read or parsed into records, ReadRecords does not degrade gracefully. The exception escapes instead of being treated like other transport failures. These cases should be logged with the request URL and treated as "no data", so one bad or slow response does not break the whole read.

Right now the helper that checks a finished request task returns true (meaning "no data") on a non-null `r.Exception` or a non-success status. A cancelled task, such as an HttpClient timeout, gets past that first check. Accessing `r.Result` on it later throws instead of being logged. The continuation also reads the body with `ReadAsByteArrayAsync().Result` and hands it to `AbstractLoader.LoaderByFileName` with no guard. A dropped connection mid-body or a malformed file therefore faults the continuation task, and that probably surfaces to the caller as an aggregate exception.

I'll add an `IsCanceled` check at the top of the helper that logs "request cancelled or timed out" under the task name and URL, and returns true, like the other failure branches. In the continuation I'll wrap both the body read and the loader construction in a try/catch. It logs the inner exception's message (falling back to the outer one) and returns null instead of a `RecordContainer`. Catching broadly here fits the idea that any unreadable content means no data. Whatever consumes the continuation results probably needs a look to confirm it tolerates null entries where it keys results by `Request`. Tests should cover three cases: a timed-out request, a body stream that throws, and a body the loader rejects. Each should log and produce no container, not throw.